Tests built on the shared app-test base have no way to reach the running main activity once it is launched. That blocks menu tests that need to simulate the Android back button and check that back returns to the home screen.

Today the test base class keeps the launched MainActivity in a private field, `_activity`. `Launch` creates it and calls `PerformCreate(null)`, and `Dispose` stops the media manager and calls `PerformDestroy` on it if one exists. Subclasses can drive the screen through helpers, but they cannot act on the activity itself. The new menu tests need to call `OnBackPressed` on it after opening a sub-page and then assert the home page is showing again.

I'll replace the field with a protected `Activity` property that has a private setter. Subclasses can read it, but only the base class assigns it, so `Launch` and `Dispose` still own the lifecycle and a test can't swap the instance. A dedicated "press back" helper would also work, but exposing the activity is simpler and covers future hardware-level calls. `Dispose` keeps its null-conditional call, because some tests probably never launch. A test should pin down that back from a pushed page returns to the home page.